The total volume/weight dialog test should check the dialog as the user actually sees it, after it has been shown and painted, not a form whose layout may still be pending. Otherwise it can miss a result panel that ends up clipped. The dialog should also close cleanly before the test finishes.

The test opens ShowTotalVolWt through OpenTotals on mnsToolsShowTotalVolume. It then reads F.ClientRectangle and the bounds of pnlTotalSol_Wt_Result right away, in the same call. At that point the form may not have processed its pending show, layout and paint messages. The client rectangle and panel bounds can still be the designer values rather than the values after auto-scaling or docking. So the check that ClientRectangle.Contains the panel bounds could pass even though the user sees the result cut off, or it could fail for no real reason.

I'll pump the message queue with Application.DoEvents right after the form opens, so the geometry is the final on-screen state. I'll do it again after cmdCancel.PerformClick, so the close finishes before the next test runs. A fixed sleep would be slower and no more reliable. The assertion stays the same: the panel must be inside the client area, and txtTotalVolWt must read 8.917.